Two configuration problems need fixing. First, the locked default bits that must always be set are wiped out when the configuration words are rebuilt from the mask table, so the result can lack them. Second, when the stored configuration data matches none of a radio option's choices, selecting the choice later fails with an out-of-range error in the boot-area lookup. The locked bits should always survive the rebuild. An unmatched radio option should fall back to its first choice, with that choice's bits written and shown as selected.

Right now the rebuild routine calls SetLimitedConfigDatas near the top, just after forcing _configDatas[3] to 0xceff. After that it fills every word up to _curBaseInfo.Size, using either the masked target or _curBaseInfo.DefaultValue. That loop overwrites whatever the limited step set, so the forced bits never reach the final list. The simplest fix is to call SetLimitedConfigDatas once, after the loop. I could instead teach the loop to skip locked words, but that would copy knowledge the limited routine already holds. I'll also update the comment so it says the locked bits are forced on top.

In the radio selection routine, radioIndex counts up through curDataBase.CfgAttrList and stops at the first choice whose bits all match. If nothing matches, it ends up equal to CfgAttrList.Count, and the ValidBootArea branch then indexes past the end. Throwing a clearer error would still leave the user stuck. Falling back to choice 0 is better: I call SetConfigDatas(0, curDataBase), set SelRadioAttrIndex to 0, and rebuild Path from CfgId and RadioAttrList[0]. That keeps the data, the table entry and the display in agreement. The new comment says GetConfigInfoPairsByDatas behaves the same way, and that still needs a quick check. An empty CfgAttrList would also hit this branch, and RadioAttrList[0] would then throw, so I should check whether that case can occur.

Tests should cover two things. Data with locked bits cleared must come out of the rebuild with those bits set. Data matching no radio choice must select choice 0, write its bits, set the path, and get through the boot-area lookup without an exception.